When the configuration file exists but is empty, the application fails at startup instead of asking for the account as it does on a first run. It should recover and show the usual account prompt. The generated configuration should also keep accented names such as "Ferretería" intact.

In the branch where no client configuration could be read, which is probably reached when the file is empty, the code sets claseCliente.tipoFicheroEstandar without ever creating claseCliente. The reference is null there, so startup throws. I want that branch to build a fresh ClaseCliente first and then mark it as standard. The rest of the flow, including the tipoFichero check that follows, then runs as it does for a missing file. Stopping with an error message would be the other choice, but an empty file carries no data worth keeping, so starting over from a default object and asking for the account is the better result.

The XML configuration written later declares ISO-8859-1. I expect the text is actually written as UTF-8, so accented characters would be misread when the file is loaded again. I still need to confirm which encoding the writer uses. The declaration should say UTF-8 to match. A test should write an empty ConfigVx.json, answer the account prompt, and check that the main window title shows "Ferretería Levante S.L." with its accent and the account number.